In the LinePlot_Matrix chart-loading code, each of the three loaders (intensity, profile and sigma/residual series) builds a point by storing it in a one-use local variable and then adding that variable to the series on the next line. The extra step adds noise to every parse loop. The loops should read more directly, with plotted values and behaviour exactly as before.

Each loop parses items[0] into t and items[1] into r. The intensity loader takes the natural log times 100. The profile loader scales by 10^6. The residual loader uses the value as read. Each loop then builds a SeriesPoint into a local named chartSeriesPoint, which is used only once, on the next line, to add it to chartSeriesIntensity, chartSeriesProfile or chartSeriesSigma. The local does no work and appears three times. I will construct the SeriesPoint inline inside the SeriesPoints.Add call.

I am leaving everything else alone. The parsing with CultureInfo.InvariantCulture stays. So do the scaling and the comments about the zero reading giving negative infinity and a negative one giving NaN, since none of that is affected. I considered pulling the three near-identical loops into one shared helper, but the transforms and target series differ. That would be a bigger refactor than this cleanup calls for. Because only a temporary goes away, point order and values should be identical. A test that loads a small sample file into each series should check that the points and their order match before and after, including the scaled values.